The HTTP message senders all reach the network layer through the global HttpMgr singleton. In the friend sender that covers friend gifts, random users, blacklist add and remove, invites, deletion, visits, accepting and rejecting invites, gift operations, user search, friend-list expansion and icon changes. Every sender hard-wires that static access, so the project cannot control which HTTP manager is used, when it is set up, or what replaces it in tests. Every sender should go through the application's single HTTP manager instead, and each request must send exactly the same message as it does today.

Each friend-related sender follows the same pattern. It builds the specific request, wraps it in a PBBaseMessage, sets the matching Action value (GetFriendGift, FriendAddBlack, InviteFriend, FriendOptGift, ChangeIcon and so on) and the payload field, and then calls HttpMgr.Instance.Request(new HttpMsg(msg)). The message building is fine. The problem is only the last step, where each method reaches for a static singleton on its own.

This matters because the singleton is reached from dozens of places. Besides the friend file there are arena, PvP, crusade, task, tower, instance and account senders, plus the client-error reporter, which uses the fully qualified Base.NetWork.HttpMgr. With that many static entry points, the application has no single place that owns the HTTP manager, its startup order or its replacement. I want every sender to ask the application for its HTTP manager through App.HttpManager.

I am keeping the change as small as it can be. The HttpMsg construction stays as it is, including the two-argument form with false that the account, arena and PvP senders use, and only the object that receives Request changes. I considered two other routes. One is a private helper in each sender class that hides the call. The other is turning HttpMgr.Instance into a thin forwarder. Both keep the static singleton as the real way in, so they defeat the purpose. The friend file has repeated FriendOptGift blocks that are near duplicates, but merging them is a separate cleanup, and I am not mixing it in here.

The main risk is initialisation order. App.HttpManager has to be ready before any sender can run, including the early ones such as the version check and the client-error report. Those two may fire during startup, so how App sets up its manager still needs a look. I also have to confirm that App.HttpManager provides the same Request(HttpMsg) behaviour as HttpMgr.Instance, including how it handles the false flag. Some methods, such as SendInviteFriendRequest with a callback and SendAgreeAllInviteRequset, do not appear to send through this direct call. They probably use a different path, and I will check that they do not still reach HttpMgr.Instance some other way. The tower sender has a comment saying the fight request "goes through HttpMgr". After this change that wording is loose, and it may deserve an update.

Nothing else in the friend file should change. The Action values, the payload assignments and the public method signatures stay the same, so the callers in the UI are unaffected. The work is a sweep of every HttpMsgSender file, including the fully qualified call in the error reporter. At the end, a search for HttpMgr.Instance outside the network layer should come back empty.

A test should put a fake HTTP manager behind App, call each friend sender, and check three things. Exactly one HttpMsg must arrive, it must carry the expected Action, and the matching payload field (for example friendAddBlack or changeIcon) must be the object that was built. For the senders that pass false, the test should also check that the flag still reaches the manager unchanged.